Turning the mouse wheel to scroll a settings page changes whichever slider or number box sits under the pointer, so a value can be altered by accident. These controls should ignore the wheel, the way our combo box already does. Separately, the configuration editor controls are still empty shells that declare events nothing raises, so they need working implementations.

MyTrackBar and MyNumericUpDown are plain subclasses of TrackBar and NumericUpDown with no behaviour of their own. A wheel event over them therefore moves the value. I will match MyCombobox: handle Me.MouseWheel and mark the event handled. On Mono the argument is a plain MouseEventArgs and cannot be marked, so I test for HandledMouseEventArgs before casting. Overriding OnMouseWheel and not calling the base would also work, but copying the combo box keeps the three controls alike. Because of the Mono case, a wheel there will probably still move the value, and I will say so in the summary. A test should check that on .NET a wheel over either control leaves Value unchanged.

This file also holds MyControl, EditConfig_ and PLC_Variable. Each is a bare UserControl; MyControl and EditConfig_ also declare an enum and an event that is never raised. MyControl and EditConfig_ now get full implementations in their own files, so the stubs here must go to avoid duplicate definitions. The new classes keep the CVType members and the event names myTrackBar1_ValueChange and CValueChange, so existing handlers should still compile. The PLC_Variable stub goes too. I still need to check whether it is defined elsewhere or referenced anywhere, such as form designer files, before the build is trusted.